In this dialog's constructor, the local array that maps controls to their localized message keys is called `random`, and that name tells a reader nothing. The array should get a name that says it holds language settings. This makes the localization setup easier to read. Behavior must not change.

The constructor builds a four-element MessageSetting array, and each entry pairs a control with a message key. The entries are the form itself, button1, button2 and checkBox1, with the keys DLG_I_RET_TITLE and DLG_I_RET_S1 through S3. The array is then passed to SetLanguageOverride. The local is called `random`, which suggests randomness and hides its role as a set of localization bindings. I'm renaming it to `language` because that matches the SetLanguageOverride call it is passed to. Other dialogs may use different names for this array, so they probably still need a look if we want consistency.

This is only a local rename. The four assignments and the call to SetLanguageOverride have to use the new name, and nothing outside the constructor refers to the variable. Indices, keys and controls stay the same, and so do the MT.LU calls for Date and Time that follow. No test should need to change. A build that compiles cleanly and a quick look at the dialog showing the same localized captions are enough to confirm it.